In the commissioning variable table, child variables display as "Father.Name" in the name column. When such rows are selected and a context-menu action runs, the action receives that displayed text and cannot find the variable, because the Easy list and the variable manager know it by its own name. Selected child rows should resolve to the right variable, just as top-level rows do.

When the context menu opens, the handler records selectedVarNames by reading the name-column text of each selected row. The menu handlers run later and use those names. For child rows, that text carries the "Father." prefix. The name column is the only place the prefix appears. In the read column, printName is the plain name and is passed to easyObj.EasyConf.GetIndex, and the var manager probably keys on the plain name too. The comment there says printName includes the prefix, which is wrong and misleads, so I'll correct it as well.

The simplest fix is to strip everything up to and including the first '.' when capturing the names. I could look the variable up from the row object instead, but the rows only give me cell text here. With no dot, IndexOf returns -1 and Substring(0) leaves the name unchanged, so top-level rows are fine. If a variable's own name contains a dot, only the prefix up to the first dot is lost. A variable name that has a dot but no father would be cut wrongly, so I should check whether that can occur. A test should select a child row and a top-level row, then check that the captured names match the plain variable names.